The four numeric bound fields on the chart axis info class have names that say nothing about what they hold (ObjectCreation, CountLocals, EventStore, DarkResource), even though each one's doc comment calls it parametric min, parametric max, real axis min or real axis max. This makes the axis-scaling and tick-step code in the chart renderer very hard to read, review or debug. I want these fields to carry names that match their documented meaning everywhere they are used, with rendering behaviour left exactly as it is.

Today TAxisInfo declares four doubles whose names give no hint of their role. The doc comments call them "Parametric min.", "Parametric max.", "Real axis min." and "Real axis max.". The constructor fills them from parameters named min, max, realMin and realMax. The axis code uses them throughout. When a category axis has no AutoMin or AutoMax, ObjectCreation and CountLocals take catAxis.Min and catAxis.Max. The margin and rounding logic divides and multiplies by DarkResource. The clamp to -100..100 when CompletedEvent is false works on ObjectCreation and CountLocals. RequestPurge sets EventStore to DarkResource/5 for value axes. DeleteList sets it to DarkResource/2 for category axes. Reading any of that means keeping a mental translation table, which is the real problem.

The fix is a pure rename that follows the meanings the code already states: ParamMin, ParamMax, RealMin and RealMax. I use the doc comments and constructor parameter names as the source of truth, and I don't invent new terms. I considered adding properties with good names over the old fields. That leaves two names for one value and keeps the confusing ones reachable, so a plain field rename across all users is cleaner. One caveat: in this file RealMax is computed in OnSwitchMode as the larger of negativeStep and positiveStep and then grown by JsonOnly until a step covers a label height. It behaves like a major tick step, and the tick drawing code passes it as one. I keep the documented name and leave any rethinking of that comment for separate work.

Other opaque names in the same code are out of scope here, including TheFilePath, CmapType, RecordRead, Preferred32Bit and BodyBlock. Renaming them too would make the change much harder to review. The point is that every replaced identifier maps one to one, so the behaviour cannot move.

The edge cases are about correctness of the mapping, not logic. Swapping ParamMin and RealMin, or ParamMax and RealMax, would still compile and would quietly break scaling. So I check each site against the old name. The checks that return early on a zero step must keep testing the same field. The Ceiling/Floor rounding must keep the same signs. The BodyBlock floor of 1 must keep applying to RealMax in both OnSwitchMode and DeleteList. The minor-step assignments must stay RealMax/5 and RealMax/2. Inside TAxisInfo the property accessors wrap these fields with FromHsv and HandleApply, and each must keep pointing at the same field as before. That includes the setter that clamps against StatsPeriodCmd.

The rename has to reach every user. That covers the label code that computes y from ParamMin and the date path through UnaryPixelOps. It covers the tick drawing that passes RealMax and RealMin as major and minor steps. It covers the chart loop that skips Area, Bar, Line, Radar, Scatter and Bubble series when the step is not positive. It also covers the stacked-accumulation code that grows ParamMax and ParamMin. Any other file touching these fields must change too. I should probably also search for reflection or serialization by field name, though for internal fields that seems unlikely.

A test should pin behaviour, not names. Rendering a chart with fixed manual min, max, major and minor values, and one with automatic limits, should give the same axis ranges, tick steps and labels as before. The cases worth covering are the -100..100 clamp, the label-height step growth and the log-axis floor at 1. Matching output before and after is the evidence that the rename moved nothing.